The update window shows both the "update available" header and the "no update available" header together, so users get contradictory messages. Only one header should appear: "available" once an available version is known, otherwise "not available".

Right now both AviableHeaderVisibility and NotAviableHeaderVisibility return Visibility.Visible unconditionally, so the view renders both headers whatever the state is. The view model already has a Version property, and an empty or null Version is the natural signal that no available version is known yet. I'll make the two properties mutually exclusive on string.IsNullOrEmpty(Version), with "available" collapsed when Version is empty and "not available" collapsed otherwise. I'm using Collapsed rather than Hidden so the absent header takes up no layout space.

These are computed properties, so the binding refreshes only if a change notification is raised for them. Whatever sets Version probably needs to call OnPropertyChanged for both header names, the way the existing code already raises "WatermarkVisibiliy", and that setter still needs a look. A test should check both states: with Version null or empty, only the not-available header is visible, and with a non-empty Version, only the available header is visible.